When the Arduino is found only through the CH340 device-name fallback and Firmata has not answered, `Send` in the Arduino handler reports success even though nothing goes out to the board. Callers think the command reached the board. It should fail with "Arduino bulunamadı" instead.

Right now, when `_connection` is null, `Send` returns an `ArduinoResult` with `Success = true` and an empty message. That happens when the CH340 fallback fills in a port by device name but there is no Firmata connection, and also when nothing was found at all. The comment near the fallback even says `Send` does nothing until Firmata answers. Callers cannot tell this case from a real send. I will return `Success = false` with "Arduino bulunamadı", the same message the test already expects from `LoadHex` when there is no board. I will also correct the comment near the fallback. I am not going to try opening a connection on the fly. Reporting the failure is the smaller change, and it matches how the camera handlers now fail when `MainCamera` is null.

The test should clear `_connection` through reflection, because it is a private static field. It should also empty `ArduinoPort`. Then it asserts that `Send` with an empty list is not successful, which proves the null check runs before the list is looked at. Callers that ignored the result probably need a look, since they will now see failures.